Missing or mistyped string ids quietly show the raw id, and a tutorial screen index out of range just leaves the old picture up. That hides broken content and bad data. Both should fail loudly, so the problems get caught and fixed during development.

Today `Language.Get` returns the id itself when it is null or not in `strings`. Otherwise it walks `columns` from index 1, picks up both the EN cell and the `useLang` cell, and falls back to English when the chosen cell is empty. `TutorialScreen.Update` only sets the texture when `Screens` is non-null and `ScreenPosition` is within bounds. These fallbacks keep the game running, but they mask missing translations and bad screen indices.

I want direct lookups instead: `strings[id]`, indexed at `Array.IndexOf(columns, useLang, 1)`, and `Screens[ScreenPosition]` with no guard. The failure cases then become exceptions:
- a null id throws, and an unknown id throws `KeyNotFoundException`;
- a language missing from the header gives -1, which throws out of range;
- a row too short to reach the `useLang` column also throws.

An empty cell now comes back as an empty string rather than English, so Language.txt needs a look for blanks. The header comment must drop the sentence about fallback. Callers that may pass unknown or null ids still need a look. Tests should pin down that a known id returns its cell, that an unknown id throws, and that an out-of-range `ScreenPosition` throws.